The test that checks bots chase and shoot their nearest target is unreliable. It first waits until all three bots are alive and records each bot's position at that moment as "its spawn". That snapshot can be wrong, and a bot that dies and respawns at another spawn point breaks the "has moved" check. The test also misses charges that the bullet pool has hidden and fires again. It should judge movement against the level's spawn points and count every charge flight.

Right now ABotGoesForItsTargetAndFiresAtIt waits up to 10 seconds for Bots.Count == 3 with all alive. It then builds a per-bot dictionary of positions and treats those as spawn points. There are two problems. First, the snapshot is only where the bot stood when the condition first held, which may not be an actual spawn. Second, a bot that is killed during the 60-second run respawns at some spawn point other than the recorded one. The distance test then counts it as "moved" while it is still standing on a spawn. The cleaner reference is the level's own list, FlatArmy2.Level.Instance.respawnPoints. A bot counts as moved only if it is at least 0.5 from every one of those points. This also removes the preliminary wait, because the check no longer depends on a snapshot of the bots.

The other issue is the charge enumeration. GetComponentsInChildren<Charge>() skips inactive objects. The loop already handles invisible charges, and the truncated handling there probably removes them from the flying set so that a reused charge counts as a new flight. That reset can only run if hidden charges are enumerated, so I pass true to include inactive children, and I add a comment explaining why. The rest stays as it is: the 10-unit range, the 5-degree angle tolerance, the velocity threshold of 1, and the 60-second budget. The test should still pin down that a bot away from every spawn point fires a charge aimed within range at a live player.